The expression rewriter's traversal skips the operand of an await, so any rewrite (such as a variable swap) never reaches code inside an await. The awaited expression should be rewritten like any other child node. Its debug form, which the developer sees, should stay untouched.

Right now the traversal handles AwaitExpression by calling Update with the existing Expression and DebugExpression. It never passes the awaited operand to rewrite, so nothing beneath an await gets visited. A substitution that works on unary, binary and async-return nodes therefore silently misses awaited code. The fix is to run rewrite over awaitExpr.Expression with the same state, the way the unary case treats its operand, and to pass DebugExpression through unchanged. I deliberately leave the debug form alone: it is what is shown to the developer, so rewriting it would alter what they see.

The existing traversal test currently asserts that the awaited operand comes back unchanged. I need to flip that assertion so it expects the swapped node b in Expression, and add a check that DebugExpression is still the original a. Together these pin down both halves of the intended behaviour.